Closing a heat from the time table does not fully close it. The schedule entries never release the heat, and the timing view keeps holding it, so the closed heat stays "in progress" in the schedule and timing cannot move cleanly to the next one. Closing (the current heat, or the selected one when none is being timed) should release the heat in the schedule entries and let the timing view drop it. This should also hold after the race context is reloaded, and the time table's tests should still run.

Today CloseHeat takes TimingEventsManager.Instance.CurrentHeat, or SelectedHeat.Value when that is null, and posts a single RACE_CMD CLOSE with the heat as payload. Nothing guarantees the schedule entries in RaceContext.ScheduleEntries are listening on the DRC message bus. Each MvvmExtCstScheduleOneEntry has its own RegisterMyDrcMessages, but the time table never calls it, so CLOSE probably reaches nobody who releases the heat. The timing view is meant to let the heat go on RACE_CMD CLOSED, and nothing here posts that.

My plan has two parts. First, the time table registers every schedule entry when it is constructed. It registers them again in the catch-all branch of its RACE_CMD handler, where it already raises NotifyPropertyChanged("RaceContext"), because that is probably where the schedule list gets replaced and new entries would otherwise be deaf. I still need to check whether RegisterMyDrcMessages(true) on an entry that is already registered adds a second handler. If it does, one CLOSE would be handled twice. Second, CloseHeat posts CLOSE and then CLOSED for the same heat, so the entries release it first and the timing view drops it afterwards. That order rests on the posts being handled in sequence, which I should confirm. With no current or selected heat, it returns early and posts nothing. I am choosing this over letting the timing view post CLOSED itself, because the time table is where the close is started.

Because the constructor now walks RaceContext.ScheduleEntries, the test classes that build the time table need race data available. TestScriptsTests should create a ProgramData and dispose it. A test should check that a closed heat is released by its schedule entry, that CLOSED follows CLOSE, and that nothing is posted when there is no heat.